Two problems with scene objects. First, slow constant-rotation objects barely turn or don't turn at all. The speed is in degrees per second and is applied each frame using integer math, so with small speeds or short frames the fraction of a degree is dropped every tick. Rotation should keep pace with the configured speed no matter the frame length.

Second, when a scene object applies its skill to colliding targets and there is no attacking element, the code throws instead of still applying the buff.

For rotation motion, the per-frame update adds `motion_param[0] * delta / 1000` to `rotation`, and all of these are ints. Each frame the division truncates. Take a speed of 30 degrees per second at a 16 ms delta: the product is 480, and 480 / 1000 is 0. The object never moves, and faster speeds still lose up to a degree per frame. My plan is to carry the leftover thousandths in a new private int field. Each frame I add it to the scaled step, divide to get whole degrees, and store the modulo back. With that, the total over time matches the configured speed. I'd rather keep the remainder than switch `rotation` to a float, because `rotation` is public and other code probably reads it as an int. The remainder needs resetting wherever `rotation` is initialized, next to the pendulum's starting value. For negative speeds, C# `%` keeps the dividend's sign, so the remainder stays negative and still accumulates correctly in that direction. The existing wrap check at 360 and 0 stays as it is.

In the skill loop over `listCollide`, the `AddBuff` call dereferences `element`, so a null caster throws. I'll skip `ApplySkill` when `element` is null. The buff step still runs, using this object's own `id` as the source. Whether `ApplySkill` accepts a null element is something I still need to check. Skipping it is the cautious choice.

Tests should cover three things. A low speed with short deltas should reach the expected angle after enough frames. A negative speed should accumulate the same way. A skill applied with a null element should not throw and should still add the buff.